When a lensflare car part is given a different headlight texture path while a texture is already loaded, the old pooled texture is never released and leaks in the pool. Also, unloading during editor or teardown, when the texture pool may be absent, can throw. Both should be handled cleanly.

Right now the method that receives `texturePath` simply overwrites `_headlightTexturePath` whenever the new value is non-empty. If `_loadedTexture` is already set, nothing tells `TexturePoolManager` that this part no longer uses the old path, so its reference is never released. The straightforward fix is to call `Unload()` before reassigning, but only when the path actually differs and something is loaded. Re-setting the same path should not drop and reacquire the texture, and an empty path keeps the current one as it does today.

`Unload()` calls `TexturePoolManager.Instance.ReleaseTexture` unconditionally apart from the path check. That breaks outside play mode or during shutdown, where `Instance` is probably null or the singleton is already gone. So I'll guard the release on `Application.isPlaying` and a non-null `Instance`, and leave the rest of `Unload()` alone. A test should check that switching paths releases the old one exactly once, that reassigning the same path releases nothing, and that `Unload()` with no pool instance does not throw.